The About box of the EventosNet program has no automated test. We want a UI test that opens it from the main window's menu and checks that the description text includes the application's folder path. After the box is dismissed, the user should be told that the program's data can and should be loaded. Without this, regressions in this dialog go unnoticed.

The test file already holds a LicenciaTests class, which drives the program through the Programa harness. I'm adding a separate AyudaTests class in the same style. It starts from a clean registry with Programa.BorrarRegistro, opens a Programa in a Using block, and uses p.Usar to fire p.Ventana.AboutBoxItem and work with the resulting EventosNet.AboutBox form. Inside the callback I capture TextBoxDescription.Text and close the dialog by clicking JrBtnNet2. That button name is unclear, but it is probably the dialog's close/OK control.

The test should pin down two things. First, the description contains "- Dirección Aplicación: " followed by Programa.Carpeta, so the reported path matches where the program actually runs. Second, p.Mensajes afterwards holds a message starting with "Los datos del programa pueden y deben ser cargados". That message probably comes from a fresh registry after the About box closes. I'll still need to check that the harness exposes TextBoxDescription, JrBtnNet2 and Mensajes as used here. I fully qualify the AboutBox type to avoid ambiguity.